In game_wall, the loop that puts the wall's child sprites into slot order works from a cloned array held in a local called tmp2. The name says nothing about what it holds, and someone reading or touching this ordering code has to work out its role from the surrounding lines. That local should get a name that says what it is, and behaviour should not change.

The code now clones sub_sprite into tmp2. It walks that clone, reads the last character of each sprite's GameObject name and converts it to an int, then subtracts one to get the slot. It writes the sprite into sub_sprite at that index. Reading from the clone matters, since writing into sub_sprite in place could overwrite sprites that have not yet been moved. The nearby comment already explains this, but "tmp2" hides it. Calling the local sprite_copy makes the line that reads from it and the line that writes into sub_sprite[getid] clearly about two different arrays.

This is a rename only, and it stays inside one method. The name appears in the declaration, the loop bound, the name lookups, the assignment and the final null-out, so every use has to change together or the build breaks. I am leaving getid and the parsing as they are. The comment already records the known limits: a non-digit last character throws, and a repeated digit leaves a stale sprite in some slot. Changing either of those would alter behaviour. No new test is needed beyond confirming that pieces named with digits 1–9 still land in slot digit−1.